The uniform add/edit form accepts a code that already belongs to another uniform. It should refuse such a code and keep duplicates out of the catalog. The uniform model should offer lookup by code, so the form and the tests stop going to the repository directly.

Today the uniform model exposes lookup by id but not by code. The test reads a saved uniform back with repositorio.uniformePorCodigo(..., TipoConexion.Default), which goes around the model and its tipoConexion. The form frmAgregarEditarUniforme only checks that code and description are filled in and that cost is a number. It never checks whether the code is already taken. I'll add a model method that passes the code and the model's own connection type to the repository, the same way uniformePorId does. The form can then call it before saving. It should reject the code only when the match has a different idUniforme, so that editing a uniform without changing its code still works. The code gets trimmed and upper-cased first, the same way it is before it is stored.

In the test, I'll read back through the model instead of the repository. I also want to pin down that an unknown code such as "GORRA" gives null, because the form's check depends on a miss returning null rather than throwing. The existing field assertions stay as they are, so they show the model lookup returns the same data.